The beacon firmware-upgrade code has small readability problems. The reset step stores a response frame that is never read. The fill-memory word count is written in a form that does not match the comment describing it. The "Reboot completed..." log line uses a one-off temporary string. I want this cleaned up so the code matches its comments and carries no dead locals. Behaviour, timing and log output must stay exactly the same.

In the reset step, the result of mBasestation.Commands.SendCommand goes into a local CommPackets.BSResponseFrame f that nothing uses afterwards. The only output the step relies on is rspStatus, passed by ref. I can drop the assignment and keep the call as a plain statement. The send, the ref status, the one-second sleep and the surrounding catch all stay as they are. In the FillMem call, the word count is computed as Math.Round((mFw.Length - 1 + 3) / 4.0). The comment above it explains the count as round((Length + 2) / 4), with 10000 bytes giving 10002 / 4 = 2500.5, which rounds to 2500. With integer arithmetic, Length - 1 + 3 is exactly Length + 2. So I write it that way to match the comment instead of changing the comment, and the value is unchanged. The division by 4.0 and Math.Round's round-half-to-even behaviour stay the same, and so do the start address 1024 and the fill byte 255.

The reboot logging builds s2 = "Reboot completed..." and adds it as a subitem. Inlining the literal gives the same ListViewItem text and order. I leave the timeout calculation after FillMem alone. Nothing else needs to change with this. A test should pin the FillMem word count for the comment's 10000-byte example (2500), check that the log still shows "Reboot completed..." after Reboot returns, and check that the reset step still tolerates an exception from SendCommand.